Every weapon in the scene-building code is set up by hand: its name, damage, range, cooldown, the shot it fires, where the shot leaves from, and the firing sound and its clip list. The same eight or so lines appear for the HQ cannon and machine gun, the soldier's rifle, the flying units' laser, the watch tower's beam and the mini turret in another part of the class. This makes units slow to add and easy to get subtly wrong. Each weapon should be declared in a line or two, keeping only what makes it different, and should behave exactly as it does now.

Today each weapon is an `Add<SomeAttackHandler>` call with a lambda that fills in the same fields: `displayName`, `damage`, `range`, `cooldown` (all but the flying unit's laser), `outputObject`, `outputPosition` set to the owner's transform, and `audioRandomizer.source` and `clips` taken from one `AudioSource`. The HQ already tried to share this through a local `System.Action<AttackHandler> gun`, but that only helps inside one method. The soldier, flying unit, watch tower and mini turret each repeat the same block, sometimes in a different order. Nothing is broken, but a missed `outputPosition` or clip list is easy to write and hard to spot.

I will add one generic helper on the partial `Scenes` class, `Weapon<T>` with `where T : AttackHandler`. It takes the object, the name, damage, range, cooldown, the output prefab and the sound source, plus an optional `Action<T>` for anything extra. It wraps `Add<T>`, sets the common fields, and then calls the extra action. Making it generic rather than taking `AttackHandler` keeps the return type specific, so the flying unit's `TWeapon` and the cannon's `criticalChance` and `criticalBonus` can be set in the extra action without a cast. Putting the action last means a caller can still override a common field. The HQ's local `gun` lambda goes away. Both HQ guns set `lockMaskConnector` to the shared `turret` with `LockMaskBit.Bit0` in their own extra action. I considered putting the lock mask in the helper, but only the HQ uses it, so it stays with the HQ.

Behaviour has to match, so I check each call site. The cannon keeps 20/12/2 and its 25 and 100 critical values. The machine gun keeps 5/6/0.5. The tower keeps 15/10/1.5 with `Invisible` blocking. The laser keeps `Invisible` blocking and still calls the caller's `set` after it, as before. The rifle keeps its parameters and uses the `voice` source. The order of assignments changes in several places, but these are independent field writes, so order should not matter.

One case needs care. The flying unit's laser never set `cooldown`; it kept whatever the component starts with. The helper always sets a cooldown, so for the laser I pass `GameManager.Instance.attackHandlerDefaultSettings.attackHandlerCooldown`. That is probably the value the component would have picked up anyway, but it is worth confirming. It also means `GameManager.Instance` must exist when the prefab is built, which it presumably does during scene construction. The helper also reads `sound.clip` unconditionally, as every caller already did, so a missing sound resource behaves as it did before.

The helper lives in the partial class, so the mini turret in the other part of `Scenes` can use it too, with 8/12/0.5. The helper's signature uses `Action<T>` unqualified, while the old code wrote `System.Action`. I still need to check that this file has `using System`, or else qualify the type.

A test should build each of these objects and check every attack handler's display name, damage, range, cooldown, output object, output position and audio source and clips against the current values. It should check that both HQ guns share the turret lock on `Bit0`, that the cannon keeps its critical values, that the tower and laser are still blocked by `Invisible`, and that the laser's cooldown equals the default setting.